When a new processing day opens across a month's end, the cleanup of document sequence counter files deletes recent ones. For example, the counter of the day before is removed. Counters from the last two weeks should be kept over month and year boundaries, so that numbering is not lost.

The cleanup turns the processing date into a yyMMdd integer and also parses the first six characters of each counter file name as an integer. It then subtracts the two and deletes the file when the difference is over 14. Inside one month that difference counts days. Across a month it does not: 250701 minus 250630 is 71, so yesterday's counter goes. The fix is to compare real dates. I take ProcessingDate as a DateTime and parse the file prefix with ParseExact. I add "20" in front so the format is yyyyMMdd, which avoids the two-digit-year pivot. The check stays at TotalDays greater than 14.

A name whose prefix is not a valid date still throws, as the non-digit case does now. The empty catch then ends cleanup for the remaining files, and I leave that behaviour as it is. A test should set the date to 2025-06-30, create that day's counter, open 2025-07-01 through the day-open dialog, and assert that the counter file still exists.